The utility helpers carry a lot of leftover noise that makes them harder to read and review: casts that add nothing, locals assigned a placeholder value that is overwritten on the very next line, and temporaries that exist only to be returned. The instantiate wrappers, the finger-position helpers and the accelerometer getter all show this. The same patterns turn up in the node and grid-entity scripts. I want these helpers tidied so that each one states plainly what it computes. Every helper must keep returning exactly what it returns today, so no gameplay or level-building behaviour shifts.

Today the four create wrappers call `Instantiate` with a `Transform` prefab and then apply `as Transform` to the result, or wrap it in parentheses before reading `.gameObject`. Passing a `Transform` already selects the overload that returns that type, so the cast can never fail and only adds clutter. The finger helpers each begin with a throwaway value: `GetWorldFingerPos` starts `screenPos` at (0, 5, 0), and `GetScreenFingerPos` and `GetWorldFingerPosInt` start it at `maxVector`. In every case the next statement overwrites it with the touch position before anything reads it. `GetWorldFingerPosInt` also casts the results of `Utilities.RoundToInt` to float explicitly, and `GetAccelerometer` stores the product in a local only to return it.

I mean to make each declaration carry its real value and to return expressions directly. This is safer than folding the helpers into something new, because every call site stays untouched. The float casts can go only if `RoundToInt` returns an integer type, which the implicit int-to-float conversion then covers with the same value. I'll confirm that signature before dropping the casts. The z of 10 and the zero z given to `ScreenToWorldPoint` stay as they are. Removing the placeholders cannot change results: `Input.GetTouch(0)` is called in the same order, and nothing observes the dead value. `maxVector` may have other users, so I'm leaving the field alone and only removing its uses here.

The other scripts have the same kind of noise and get the same pass. The collidable setup in `CollectibleObject` and `BounceObject` gets a `RectCollidable` local, so the downcast before `SetSize` goes away. `NodeObject` returns its representation transforms directly and drops the null-then-assign local before `GenerateNode`. `AnchorObject` passes `Vector3.zero` inline. `LockGridEntity` drops a `ToString()` on what is already a string. `SlowGridEntity` chains its renderer and `ColorSelector` setup. None of these changes control flow. In `SlowGridEntity` the material and colour key are still set before `base.SetUpGridEntity`, and the collider is still added after it.

Since this is meant to be a pure refactor, tests should pin down the outputs. `CreateAsTransform` and `Create` should still return the spawned instance at the given position and rotation, and `GetScreenFingerPos` should return the touch coordinates with z of 0. `GetWorldFingerPosInt` should give rounded x and y with z of 10, and `GetAccelerometer` should give zero until calibration has run. Bounce collider sizes should still be 1.5 at creation and 1 + 0.5 × size after `ChangeSize`.